The C# scripts still route plain string concatenation, null checks and boolean tests through the Boo runtime helpers in Boo.Lang.Runtime.RuntimeServices. One example is building the path to the screenplay update file in the Documents folder. This ties ordinary game code to the Boo runtime library for no benefit and makes simple expressions hard to read. We want these spots written as native C# expressions with identical behaviour, so the scripts no longer need that dependency for routine operations.

In the Loading script, the screenplay loader builds a base directory from Application.dataPath. It checks whether "/Documents/screenplayUpdate.txt" exists under that directory and, if so, reads it with a StreamReader using Unicode encoding. Otherwise it loads "Screenplays/screenplay" from Resources. Both the existence check and the StreamReader path go through RuntimeServices.op_Addition. The Resources path is even built by op_Addition from two literals. This happens in two methods, and each builds the update path twice. Since info is already declared as string, op_Addition is just string concatenation here. The native + operator gives the same result, and the two literals can become the single literal "Screenplays/screenplay".

I could pull the update path into a local or shared helper so it is built once. For now I keep the same shape and only swap the operator, so the change stays easy to check and nothing else in the read loop, the encoding or the fallback moves. The same cleanup applies elsewhere. In the download button, the EqualityOperator null test on downloadWWW.bytes becomes a direct != null. In MainGameScript, the ToBool(Data.clickOutOfSafeFrame) calls become a direct negation. That only compiles if clickOutOfSafeFrame is a real bool, so I still need to check its declaration. The other uses of RuntimeServices across the project also need a search before the Boo reference can go.

For edge cases, info is never null after the Substring calls, so + behaves exactly like the helper. A test should confirm that the update file is still preferred when present, that the Resources fallback still loads when it is absent, and that the click logic reacts the same way to the safe-frame flag.